The sound and vibration accessors on PlayeData have misspelled names (GeSonnd, SetSonnd, GeShock, and a SonndData key constant), which makes them hard to find and read. Give them correct English names. Keep the stored preference key unchanged so players' saved sound settings still load.

Today PlayeData exposes GeSonnd, SetSonnd and GeShock, and they read and write through GameDataManager using the constants SonndData ("Sonnd") and ShockData. The problem is only the names: "Ge" is missing its "t", and "Sonnd" should be "Sound". I'll rename the constant to SoundData and the methods to GetSound, SetSound and GetShock. The constant's string value stays "Sonnd". If I changed it, existing installs would lose their saved sound toggle and every player would fall back to the default. The value only looks like a typo, but it is persisted data, not an identifier.

The callers have to change with it. ExistencePanel and SetPanel call the old getters and setters, and UIMainPanel calls the old getters, so they need updating. While I'm there I'll rename their private SetSonndImage helpers to SetSoundImage. The button handler OnSonnd is probably wired up by name in the UI, so I'll leave it alone. A test should confirm that SetSound writes the "Sonnd" key and that GetSound reads back a value stored under that key.